The shop2 component has some awkward code in the places where it branches on the shop's item type and where it changes an item's stack count. It copies s_itemType into throwaway locals like text and text2 before comparing them to "Anvil" and "Mortar". It also keeps num locals that exist only to carry an increment or decrement of i_piece. This makes the shop logic harder to read and review. I want these spots cleaned up so they read directly, with shop, stacking and buying behaviour staying exactly as it is.

Right now the display setup, the inventory-gathering routine and BuyItem each do one or both of two things. Some copy s_itemType into a local string and then compare that local against "Anvil" or "Mortar". Others declare an int num initialised with default(int) and use it only as a temporary. The stacking loop reads o_shownItem.i_piece into num and writes num + 1 back. BuyItem assigns o_shownItems[i_itemIdx].i_piece = num = i_piece - 1, a chained assignment whose num value nothing visible reads afterwards. None of this does anything for behaviour. It just hides simple intent.

I want to compare s_itemType directly in each branch and use ++ and -- on i_piece. Then the num and text2 locals can go, along with the text local in the display method. I'm keeping the if/else-if chains rather than turning them into a switch, because that keeps the change small and the control flow identical. The text local in the inventory routine isn't part of the s_itemType branching, so I'm leaving it alone.

The main thing to check is that each num really is dead after its removal. In BuyItem, num seems to be written only in the decrement. Before deleting it, I'll confirm no later line in that method reads it. In the stacking loop, i_piece++ has to hit the same object field, which it does. The i_piece > 1 guard before the decrement doesn't change. A useful test stacks duplicate items to check their counts, buys from a stack of more than one to confirm the count drops by one, and opens Anvil and Mortar shops to confirm they still get their icon layouts and categories.